The design code has redundant casts that make conditions hard to read. One example is a control station view cast to ControlStationModelView twice. Another is a loop variable that is already typed ControlStationDeviceModelView being cast to that same type. These should be cleaned up without changing behaviour, so the delete and replace checks are easier to read and maintain.

The delete check reads only SelectedDeviceModelView. It returns true for a SensorModelView or a SensorGroupModelView. It also returns true for a ControlStationModelView whose DeviceModelViewCollection has a Count greater than zero. In that last branch the view is cast to ControlStationModelView and then cast again to the same type. The second cast does nothing, because the first cast already yields that type. I will drop the duplicate cast and keep one, so the condition reads plainly. I will not switch to a pattern-matching variable: that would restructure the whole expression, and a single cast keeps the edit minimal and easy to review.

The same pattern appears in related code and I am cleaning it up too. One place wraps an `as` cast in a second hard cast. Another casts a foreach variable that is already declared as ControlStationDeviceModelView. The null-forgiving operators on the `as` expression stay as they are. None of this changes behaviour, so existing tests should pass unchanged. A test should check three things: a control station with an empty collection still cannot be deleted, one with devices can, and sensors and sensor groups always can.